IndexJob cannot be used from .NET today. The class holds all the settings: index path, the actions, folders, include and exclude filters, stored fields, merge list, data source and status handler. But there is no way to construct it and run it against the engine. Callers need to write `new IndexJob()`, set the properties and call `Execute()` to create, add to, remove from, compress, merge or verify an index. `Execute()` should return true when the job reports no error. Indexing from a DataSource should work, and the status handler should get progress updates and be able to abort.

Right now IndexJob has its backing fields (mFoldersToIndex, mIncludeFilters, mStoredFields, mIndexesToMerge, mCreateCompatibleIndexPath and so on), OnDesignerInit and an indexJob implementation pointer. Nothing builds the collections, though, and nothing hands the settings to the engine. Until it has a constructor and an Execute override, the index side of the wrapper is unusable, even though the search and list-index jobs are being filled in the same way.

I'll follow the shape SearchJob and ListIndexJob use. The constructor passes the job name as a UTF-8 literal pointer to the base, creates the six StringCollections and registers with ApiObjectCounter as otIndexJob. Execute starts from a zeroed dtsIndexJob and lets beginJob wire up the callback, returning false if that fails. It converts every string and every string list except mEnumerableFields through Converters.MakeUtf8 and MakeUtf8List into one list, calls Module1.dtssDoIndexJob, frees the list, and returns endJob(). The boolean actions become 0 or 1. The three Create* properties are ORed into indexingFlags on top of mIndexingFlags, so a caller can use either the flags or the properties. The other jobs already use this pattern, so a different marshalling scheme here would only add a second thing to maintain.

The data source path is where the engine calls back into managed code. The callback recovers the job from a GCHandle passed as the data pointer. How beginJob sets that data up still needs a look. Command 0 means rewind; any other command pulls the next document, and returning 0 tells the engine there are no more. The engine reads the name, text, fields and bytes after the callback returns. So I can't free them at the end of the callback. Instead I keep them in a per-job mDocStrings list, free it at the start of each callback, and free it once more after dtssDoIndexJob finishes. Document bytes come from DocBytes when HaveDocBytes is set. Otherwise, if DocStream is non-null, I copy the stream into a MemoryStream first. Dates that are not set become 0 ticks. If there is no data source, the callback pointer stays null.

In onMessage I call the base first and keep its answer. Without a handler, I just return that answer. For dtsnCheckForAbort, a non-zero base answer wins, and otherwise the handler's CheckForAbort result is returned. For other messages, if info is non-null, I treat it as a dtsIndexProgressInfo and copy it into an IndexProgressInfo. That includes the file details, the counts, and the 64-bit byte totals plus their KB versions divided by 1024. Then I call OnProgressUpdate. Messages with null info are skipped.

Edge cases I'm watching: empty or null strings and lists going through the converters, a source whose GetNextDoc fails right away, documents that have neither bytes nor a stream, and leftover per-document buffers between runs. The last is why the list is cleared again after the job. The byte copy allocates one extra byte beyond the length, but byteCount is set to the real length.

Tests should pin down the following. Building from a folder with the recursion suffix applies include and exclude filters, and a later ActionAdd run replaces a changed file, so the old words disappear and the new ones are found. The title is extracted from an HTML document. CreateCaseSensitive makes a lowercase search miss while an exact-case search hits. StartingDocId of 100 shows up as the first DocId. ToAddFileListName indexes a file outside any listed folder. CreateRelativePaths keeps the index working after the folder holding the index and documents is moved. The data source and status handler paths deserve their own tests as well.